In the screen-position parameter window, the strings that come back from parsing each parameter (position, item, size, color) have names that call them error messages. That is probably not what they hold, so anyone reading the parsing code is misled about what `UIString.TryParseParam` gives back. The names should say what the values actually are, with no change to how the window behaves.

Right now the input branch declares posErrMsg, itemErrMsg, sizeErrMsg and colorErrMsg. It passes each one as the second out argument of UIString.TryParseParam, along with index 0 to 3 and the matching long. On success it calls _SelectPosition, _SelectItem, _SelectSize or _SelectColor with the parsed value cast to int. On failure it falls back to selection 0. The out string looks like the text of that parameter and probably not a diagnostic. I still need to check TryParseParam to confirm that before I commit to the new names. I'm renaming the strings to positionText, itemText, sizeText and colorText, each matching its numeric partner. I'm not restructuring or dropping the strings. The call signature requires them, and a discard would hide what the method returns.

This is a pure rename, and I need to make sure nothing else in the branch still uses the old names. That includes the skipped stretches with the early returns. The module-item window has a similar naming problem, where num really is an id, so I'm renaming it alongside this one. A test should pin down that behaviour is unchanged. Valid input should select the parsed position, item, size and color. Unparseable fields should fall back to 0. The early returns between fields should still stop processing as they do today.